Several test fixtures each build their own DiContainer by copying InjectionRoot's media, cloud and activity bindings by hand. These copies have already drifted apart. One binds MediaSetFactory directly where another binds IMediaSetFactory, and some include binding lines the others lack. Whenever InjectionRoot changes, the tests can end up checking a wiring the game never uses. I want every one of these fixtures to compose the same bindings that InjectionRoot makes, so they exercise the real composition. Each test should only adjust what it truly needs to differ.

In this fixture, Compose currently creates a fresh DiContainer and installs UnityModule and ActivityComponentModule. It then binds around twenty services by hand: the logger, analytics, network events, the media server locator, session data, the IML file factory and reader, the media cacher and chooser, the element loader factory, MediaSetFactory, GlobalMediaContainer, and the Stub pair. Its summary says these are InjectionRoot's media bindings from SetupBindings and SetupCloudDependencies, but the list is hand-copied. The screens, server and cloud fixtures each keep their own slightly different copy, so none of them is guaranteed to match the game.

The fix is for all of them to ask one shared place, Frames.InjectionRootBindings(), for a container that holds InjectionRoot's bindings. I prefer that to keeping the copies and syncing them, because syncing by hand is how they drifted in the first place. After building the container, this Compose still resets the session's MediaServerInfo and returns it, so that per-test reset stays as it is. Tests that need a different service rebind it on top of the shared container instead of keeping their own list. For example, the screens fixture swaps ILogger for its own log with Rebind. The loopback rest client factory defined in that fixture goes away, and the other fixtures drop their hand-made cloud and server bindings.

There are things I still need to check. Concrete self-bindings such as MediaElementLoaderFactory and Stub were bound in these copies, and I need to confirm whether the shared bindings cover them. If any test resolves a concrete type that InjectionRoot never binds, it will now fail, and that failure is exactly the mismatch worth surfacing. The tests should show that media, activity and cloud services all resolve from the shared composition, and that a rebound service replaces the default.